The pattern-image draw link in the view-model layer gives the view nothing to bind to: no image, no destination or source rectangle, alpha, rotation or z-order. The other draw and image links (image draw, icon draw, correction image, CRP settings, LRP preview) are gaining bindable properties read from their managed models. This link needs the same so pattern images actually render.

Right now this nested link class holds only its native callback plumbing in the regions above it. It has no typed access to its managed model and no public properties for XAML to bind. The sibling links now reach their model through ModelAs and expose nested rects through LinkOf, so I'll add a private PatternImageDrawModel accessor the same way. The public properties will be DstRect as a RectDoublePresentationModelLink, SrcRect as a RectPresentationModelLink, and Alpha, Rotate and ZIndex as plain pass-throughs.

ImageData is where this link has to differ from its siblings. Those cast an object that is already a BitmapSource. Here the model's ImageData appears to be raw file bytes, so I have to decode it. I'll build a BitmapFrame from a MemoryStream with OnLoad caching, so the image is fully read before the frame is handed back. When the model has no image, the property returns null and the image simply doesn't show.

Each get decodes again, which is acceptable for now. It may be worth caching later if bindings turn out to re-read it often. A test should check three things: null bytes give null, valid PNG bytes give the right pixel size, and the rect links stay the same instance across repeated gets.